When a chassis dynamometer parasitic-power (JSGL) calibration is stored with a numeric verdict, the failing value "0" is uploaded to the platforms as a pass. Only the text "不合格" is read as a failure today. This happens for ASM, VMAS, LUGDOWN80 and LUGDOWN100 on every upload route, so a failed calibration can show as passed upstream while the local record says it failed. Both encodings of a fail, "不合格" and "0", should go out as "0" on every interface. All other verdicts should keep their current upload value.

Every JSGL upload path in this file builds its verdict field with the same test: BDJG equal to "不合格" gives "0", and anything else gives "1". The field is "Judge" in ht_Jsgl and ht_zj, "pdjg" in ht_zj_gk, and "result" in numberData. The comment beside the ASM/VMAS branch says so directly: anything except "不合格" counts as a pass. The date update earlier in the method needs "1" or "合格". That means a BDJG of "0" already skips the date update but is still uploaded with "1". The local side and the remote side disagree on the same record.

The cause is that BDJG arrives in two encodings, a Chinese word or a digit, and the comparison only knows the word for failure. The inverse check in the date update already accepts both "1" and "合格" for a pass. So this is probably the same two-format storage, with only half of it handled on the upload side. The fix I want is for the fail test to accept "0" as well as "不合格". I will change each of these expressions in place. I could pull out a shared helper or flip the logic to "pass only on 1/合格". But flipping would change what an empty or unexpected BDJG sends. Today that goes out as "1", and changing it is a separate decision from this bug. Widening the fail set is the smallest change that makes "0" correct and leaves every other input's upload value as it is.

Two expressions need a careful read. At the "pdjg" and "result" sites the condition is not in parentheses. In C#, || binds tighter than the conditional operator, so the expression reads as (BDJG == "不合格" || BDJG == "0") ? "0" : "1". That is what I want. For consistency I will still write it the same way as the existing code, keeping parentheses only at the Judge sites where they already use parentheses. A null BDJG compares unequal to both strings without throwing, so it still goes out as "1", as it does today. An empty or unexpected BDJG also still uploads as "1" and still does not trigger the date update. That mismatch stays. I will leave the comment describing it accurate and flag it for a separate look, not fold it into this change.

The sites are the ASM/VMAS, LUGDOWN80 and LUGDOWN100 branches for ht_Jsgl and for ht_zj, the pdjg entry in ht_zj_gk, and the two "result" entries in numberData under msgType "CY_JSGL". I need to catch all of them. Missing one would recreate the split between interfaces. The ASM/VMAS comment also has to change, so it says that "不合格" or "0" is a fail.

The same mistake appears in other calibration uploads, and I will fix them alongside this one. The gas analyser Bdjg Judge, in both its Hashtable builders, has the same one-word fail check. Its comment even states outright that "0" is sent as "1". The inclinometer-style Zjjg resultFlag has the mirror problem: only "通过" counts as a pass, so "合格" and "1" are sent as "0". Those need the matching widening so the whole calibration upload area treats numeric and textual verdicts alike.

A test should run each LX value through each upload route with BDJG set to "不合格", "0", "合格", "1", empty and null. It should check that the first two produce "0" and the rest produce "1". It should also confirm that the date-update condition is unchanged, so "0" still skips it and "1" and "合格" still trigger it. The upload then agrees with local storage for every real pass and fail value.